The second-order stability check in the report computes each storey's θ for X and Y using only the storey index. That ignores the height over which the drift is measured, so the reported θ compared with the 0.12·D/(Ch·R) limit can be wrong. The check should use the relevant height so the pass/fail result is reliable. The report-text import also needs to follow the localization namespace.

Today this routine calls ProjectGlobalTTPLAKKonsol.isTetaiXLessThan012(num12) and isTetaiYLessThan012(num12). It rounds each result to four decimals, prints it, and compares it with num26, which is 0.12 × d / (ch × r). The θ helpers now take a second argument: the height over which θ is evaluated. Another caller already passes the column line's top storey and its total height. So this call site has to supply a height too, or it will not compile. The height in this scope is num10, so I pass it as the second argument to both the X and Y calls. I leave the rounding, the messages and the `<=` comparison against num26 unchanged.

I still need to confirm that num10 is in the same units as the helper expects and is never zero for the first storey. A test should fix a known storey and height, and check that θ, and the flags set by the `<=` comparison against num26, match a hand calculation. The static import of ReportTexts also moves to App.Localization.ReportTexts, to match where that class now lives.